The test level scene only supports one fixed weapon: a weapon 0 with speed 9 under the player's camera and a fire button. Weapon tests need more. They need to pick which weapons are equipped and place any weapon script at any slot. The scene must also have the weapon-sprite holders the weapons load from, the impact pool, and the switch, perk and scope buttons plus the perk bar on the HUD. Weapon scripts should find their references already pointing at the level's objects, so tests can exercise every weapon the way the real scene wires it.

Today `Level.Start` builds the manager, sets the saved weapon choices to -1, and runs the menus callback. It then lays out music, the HUD camera, fade and banner, the player body, a camera under it and the look pad. Under a `PlayerWeapons` it always makes exactly one `FirearmWeapon2` named Weapon0 with `WeaponSpeed` 9. Only the fire button is wired on `FirstPersonControl`. The `EnemysWinBroadcast` is a local that is only handed to the puppet pool, and `PlayerWeapons` is a local too. So a test cannot reach either one, cannot put a different weapon at a different index, and has no sprite holders, impact pool, switch, perk or scope button to drive.

I'll add an optional `arm` callback to `Start`, taking the level. When it is null, it falls back to the current weapon 0 at speed 9, so existing tests keep their weapon. `arm` goes before `enemies` in the parameter list, which breaks the one caller that passes the enemy pool positionally: the boss test has to switch to a named `enemies:` argument. The level will keep `weapons`, `sprites`, `impacts`, `enemies` and `perkBar` as fields. The HUD button points become public statics, so tests can tap the same spots the level placed them at. `FirstPersonControl` gets a `ScopeButton` that broadcasts `WeaponZoom`, and the level wires it along with switch, perk and the perk bar.

The core is a `Weapon<T>(index, set)` helper. `PlayerWeapons` treats child i as weapon i, so I pad with inactive empty slots up to the index. Then I add an AudioSource and the script to that slot. Instead of hand-wiring each weapon type, I fill every public field still null by its type: control, player, weapons, sprites, the camera's `camRecoil`, the impact pool, the broadcast, and the slot's own transform. TextMesh and PackedSprite fields each get a fresh object, and GameObject fields get a new empty one. A per-weapon setup would be more exact, but there are about thirty weapon types and they share these references. Filling by type mirrors what the scene's inspector does, and `set` runs afterwards so a test can override anything before the slot wakes. Fields that already hold a value are skipped, so defaults set in a constructor or field initializer survive.

The sprite side needs one holder per weapon index, in the same order the game uses: machine gun, handgun and so on through the cape. Those are children of a `spritesweaponselect`, so a holder's index matches the weapon choice number. The order has to be exact, or the wrong holder loads for a saved choice.

One positional problem shows up too. `Make` sets the parent but keeps the world position. That is harmless at the origin, but it goes wrong once a parent has moved, so children should sit at the parent's origin. I'll zero `localPosition` in `Make` and in the padded slots. I'll also lift the camera to local height 1, so shots and rays leave from eye height rather than the feet.

Tests should pin down several things. With given saved choices, only the matching holders show and load their animators. Each button, tapped at its published point, does its job: fire while held, switch, perk only when the bar allows, and scope toggling zoom. A weapon placed at a high index ends up as that child with its references filled. The boss and player tests should still pass with the default arm.